Mass user generation treats existing users wrongly: it checks whether any user differs in both name and type, so an employee whose username is already taken can still be given a new account. Separately, the work-schedule lookup crashes when no schedule row exists. Both need fixing so generation is correct and lookups fail quietly.

In the loop over data3, tempData4 collects the users where both UserName and UserType differ from itemUser. The item is only added to data4 when that set is empty, which almost never happens once a few users exist. The intent is clearly "no existing user with this same name and type", so both comparisons have to be equality. The same inverted predicate sits in the mass user generation path in another file, and it needs the same flip. A test should pin this down: insert SUSER ('E1','EMP') and expect an empty result for that employee.

Further down, when data is empty, the code indexes FirstOrDefault() of the PHRPA0025 query directly, which throws a NullReferenceException if no work schedule matches. I'll keep the result in a variable and return the empty data when it is null. That matches how the other lookups now bail out, rather than wrapping everything in try/catch.